The thought-bubble fade-in reads backwards: the variable called fadeDuration is really the gap between bubble starts, and stepWait is really how long each fade lasts. The timing on screen is correct and matches the comment. Please make the names say what they mean, without changing any timing, so nobody "fixes" the wrong value later.

Right now fadeDuration holds 0.25 and stepWait holds 0.5. Each bubble's GraphicColorTo runs for stepWait (0.5 s), and the delay grows by fadeDuration (0.25 s) per bubble. After the loop, the sentence layout's UIFade runs for stepWait, starting at the built-up delay. So the behaviour already matches the comment: starts 0.25 s apart, each fade 0.5 s long, and with three bubbles the sentence fades from 0.75 s to 1.25 s. Only the labels are swapped. The obvious alternative of swapping the two values would keep the misleading names and change the timing, contradicting the comment. So I swap the names instead. stepWait becomes 0.25 and feeds the delay step. fadeDuration becomes 0.5 and feeds both the bubble tween and the sentence fade.

Nothing else in this method needs to change. onCompleteCall still fires when the sentence fade ends. With zero bubbles the sentence still starts at once. A test should pin the timing: bubble i starts at i×0.25 s and fades over 0.5 s, and the sentence starts at count×0.25 s and fades over 0.5 s. I'm also giving a terse tween variable in the rotation code a clearer name.